The slide-transition code for the detail units computes positions by widening floats to double, adding, and narrowing back to float. This clutters the arithmetic and hides the intent. Positions should be computed directly in float so the code is easier to read, with the same behaviour.

Right now the goal positions `_goalX1` and `_goalX2` are the current `getX()` of each detail unit plus the back or next offset. Each per-frame step in `_moving` is `getX()` plus `_moveX`. Every one of these sums casts both operands to double and then casts the result back to float. The casts add nothing: adding two floats and rounding once to float gives the same value as doing the sum in double and narrowing, since double has more than twice the precision of float. I'm writing the sums as plain float additions, which also matches how `_moveX` is already computed as `num / 7f`.

The snap logic only tests unit 1 against its goal, so the step values and goals must stay bit-identical. That is the main thing to guard. A test should drive a full transition in both directions, for next and for back, and check that both units land exactly on their goals. Other places in the file that use the same double-cast pattern probably deserve the same cleanup; I'll check for them.